The test that checks an attachment upload failing with "Connection refused" walks through the photo-pick-and-upload steps by hand. Another test base class already has the same sequence, so the steps are duplicated. Both suites should share one upload routine, so the flow stays consistent and is maintained in one place.

Right now this test sets CrossMedia.Current.NextPhotoPath to its own photo and queues the "Photo Library" answer. It clicks Btn_AddNewUpload and waits for Btn_UploadPhoto to become visible, then clicks it. Then it waits for the "Connection refused" alert and for ActIndicator to stop. A derived test base already has an Upload(page, alert) helper that does the same thing, plus a little more. It waits until NextPhotoPath is consumed, and through Expect it only counts alerts that appear after the click. It also creates and deletes its own temp PNG. I'm moving Upload and Expect up into the shared base next to WaitForAlert. The base then needs Plugin.Media imported, and Expect takes a plain Action. The derived class drops its copies and the System.IO and Plugin.Media usings it no longer needs.

Here, one Upload(docs, "Connection refused") call replaces the inline steps. A side effect is that the alert check becomes stricter: an earlier "Connection refused" alert no longer satisfies it.

Upload writes its own temp file, so this test's photo variable is no longer what gets uploaded. It is still deleted at the end, and I should check whether it is used anywhere else. The assertions stay as they are: ApptAttachment1's Source is still null, and the Unreachable reset still runs afterwards.